When exporting the Composite pet table, an itemId entry that doesn't parse as an unsigned integer is silently skipped. The export still writes the full entry count beforehand, so the binary data gets corrupted without any warning. Bad ids should be reported and stop the export.

Right now the itemId string is split, and `binReader.bw.Write(itemIdSplit.Length)` writes the count first. The loop then writes only the values that pass `uint.TryParse`. A malformed entry just falls through. Whatever reads this data later expects as many uints as the count says. If one is missing, the reader probably runs into the next field and misreads everything after it. The earlier check in this method already handles bad itemId input by logging "peripheralConfig Table <Composite> --> id = {0}, itemId Error!" and returning.

I'll follow that same pattern in an else branch: log the same message and return. I could instead count the valid ids first, or write a placeholder value, but either would hide bad config that should be fixed. Returning partway leaves a count and some values already written to the stream. That matches the early-return behaviour this method already uses, though the caller's handling of a partial row probably deserves a look. I'll also update the comment above the loop so it describes the new behaviour. A test should feed in an itemId list with one non-numeric entry and check that the error is logged and that no further values are written for that row.